The shape classes disagree on how they name section kinds, stiffening types and orientations. Each class uses its own spelling, such as PLUS_Y_0, Minus_Y, OdZ or RIGHT, which makes them hard to read side by side. The hat section is also simply wrong: it reports itself to Daltedor as an X shape and calls itself "Open". I want the hat section to use the same single vocabulary as the other shapes. It should identify as a hat, count as unstiffened, and name its orientations Right, Left, Up and Down. Its geometry must not change.

FemShapeHat has three fixed identity overrides. DaltedorSectionType returns DaltedorShapeType.XShape, StiffenedType returns SectionStiffenedType.Open, and Type returns Shape.ShapeType.HAT. Its point-building code branches on four orientation values: PLUS_Y_0, MINUS_Y_180, MINUS_X_90 and PLUS_X_270. The first two add the neutral axis offsets straight in. MINUS_X_90 swaps the Y and Z offsets. PLUS_X_270 swaps them and takes absolute values. The same four values then pick one of four sets of six centroid-relative points.

There are two problems. The first is a real bug. A hat section reporting XShape to Daltedor is wrong no matter how things are named, so DaltedorSectionType has to return the hat member. The second is consistency. The sibling shape classes are moving to one set of names: Left, Right, Up and Down for orientation, Unstiffened for the stiffening kind, and descriptive section type names such as ZSection and RectangularBarSection. The hat section should use the same names and not keep its own dialect.

I could add aliases or a translation layer so the old member names keep working. I'd rather not. It keeps two spellings alive, and the point is that anyone reading any shape class sees the same words. So the hat will use DaltedorShapeType.Hat, SectionStiffenedType.Unstiffened and Shape.ShapeType.HatSection directly, and its orientation checks will use the shared names. Unstiffened fits because the hat has no stiffeners. It is also what the Z, T and rectangular bar sections report, while "Open" described the profile's shape, not its stiffening.

The main risk is mapping the old orientation names onto the new ones. Each branch must stay tied to the same geometry. PLUS_Y_0 becomes Right and MINUS_Y_180 becomes Left, and these two keep the unswapped offsets. MINUS_X_90 becomes Up, which keeps the swapped offsets. PLUS_X_270 becomes Down, which keeps the swapped offsets with Math.Abs. I have to keep that pairing exact. In the Z section the new names pair with offsets differently: Left and Down are unswapped there, and Right and Up are swapped. So I must not copy its grouping by analogy. The hat's 0°/180° pair is Right/Left and its 90°/270° pair is Up/Down. The point formulas themselves stay exactly as they are. Only the conditions guarding them change.

Elsewhere, the enum members DaltedorShapeType.Hat, ShapeType.HatSection, SectionStiffenedType.Unstiffened and OrientDirection's Right/Left/Up/Down probably need to exist under those names in the shared enums. I still need to check those definitions. I also need to check anything that switches on DaltedorSectionType or ShapeType, such as export code, serialization or UI lists, in case it matched on XShape or HAT for hats. If the enum values are persisted by name, stored models may also need a look.

A test should build a hat with known Height, WidthTop, WidthBottom and Thickness. It should assert that DaltedorSectionType is Hat, StiffenedType is Unstiffened and Type is HatSection. For each of Right, Left, Up and Down, it should check the six point coordinates against values worked out from the current formulas, with nonzero neutral axis offsets. That way the unswapped, swapped and absolute-value branches are each pinned down, and a mixed-up mapping would fail.